Two tests in the furniture facade test fixture each repeat the same setup to produce a usable chair object. Each copies HomeIds.xml into the Tools config folder, writes a minimal English-only Localisation.xml, creates an object, forces a furniture component onto it and writes it out. The duplication makes both tests harder to read, and any change to what the facades need on disk has to be made twice. I want that shared preparation in one place, with each test showing only what is specific to it. Behaviour and assertions must stay exactly as they are.

Both UseActiveCollisionSetsTheSafeVolumeAndReadsItBackUntilUnticked and AttachWithoutASceneLeavesUseActiveCollisionDisabled open with an identical block. It builds the Tools path under ObjectsFolder.Top and copies HomeIds.xml from the 050_HomeDccObjectIds config relative to the test directory, overwriting any existing copy. It creates Tools/Config and writes a Localisation.xml with a single English region. It then calls ObjectManager.Instance.CreateObject, adds a furniture component through SafeObjectAccess.ForceGetComponent, and calls Write. The first test also sets up a Build/art/chair folder with an empty active.hkx and a SceneInfo for art/chair/chair.max. Those steps belong to that test's scenario, not to chair creation.

I'll pull the common block into a private static helper that returns the written IObjectDef, with a short summary comment. The other test fixtures are being tidied the same way: component manifest loading and scene opening each get one helper, and constraint setup gets two. I won't use a SetUp method. The tests want the chair as a local value, and a per-test setup would hide where it comes from. It would also run the tools-file copying for any future test in the fixture that doesn't need it. A helper that returns the object keeps each test explicit.

Order matters less than it first looks. In the first test I'll create the build folder, active.hkx and SceneInfo before calling the helper. Those steps touch ObjectsFolder.Root, not the Tools files or the object manager, so moving them ahead of the tools-file copying should not change what the test observes. I should still check that SceneInfo's constructor doesn't depend on HomeIds.xml or Localisation.xml being present. If it does, the scene line has to move after the helper call. The folder variable still comes from chair.Uuid after the chair exists, so that dependency holds.

No production code changes, and the assertions stay as they are. The check is simply that both tests still pass in STA apartment state with the same expectations. The active-collision test still ticks and unticks through true and false. The no-scene test still finds the checkbox disabled. Nothing new needs pinning down.